Building a bool array from the Flag enum drops the last slot: for a member with value 5, only slots 0 to 3 are filled and slot 4 always reads false. The array should reflect every flag up to the given member, so callers see the true state.

Right now the array's length comes from the numeric value of the given member. The loop runs while i is less than flag.Length - 1, so the final slot is never assigned and stays at its default of false. Each slot is filled by calling GetFlag on the i-th entry of System.Enum.GetValues for the type. The bound is off by one. The fix is to loop to flag.Length so every slot is written.

The existing comment also says that slot i matches bit i only when the enum values run 0, 1, 2 and so on. I am keeping that caveat and not redesigning the mapping. One risk with the full bound: if an enum has fewer defined values than the member's numeric value, value.GetValue(i) will now reach one index further and could go out of range. Callers probably use sequential enums, but that still needs a look. A test should set the last flag and check that the last slot reads true.